The computed maximum buffer length for layouts with Repeat groups is too small: header bytes are counted once per repetition instead of once per field in each repetition. Also, when a record is initialised, the Date fields in the last repetition are never reset to DateTime.MinValue. Both should be fixed so buffers fit and every repetition starts in the same state.

In the max-length loop, a Repeat field's `offset` is its repeat count. The code adds `mi.offset * CalcRepSetSize(_layout_data, i)` for the group's bytes, and then only `mi.offset * 2` for headers. That is 2 bytes per repetition, but every field in the group has its own header. So any group with more than one field underestimates the buffer. The field count comes from `i - mi.len`, which probably works because `len` on a Repeat entry marks where its group starts. I want to confirm that `CalcRepSetSize` reads `len` the same way, so that both terms cover the same fields. The header term becomes `mi.offset * (i - mi.len) * 2`.

Separately, the Date reset loop runs `r` from 1 while `r < number_repeats`. Repetition indices look 1-based, so the last repetition is skipped. I'll make the bound inclusive.

Tests should check the maximum length for a multi-field group repeated N times, and that a Date in the final repetition reads DateTime.MinValue.